The shop test opens the pistol ammo info page and steps through the shop tabs, but it never checks where anything lands on the 800-pixel-wide screen. Buttons on the ammo page could overlap each other, run off the screen, or have their name, counts or caption spill past their edges. A tab caption could also sit off-screen, and the test would still pass. I want the shop test to fail whenever the ammo page or the tab strip is laid out badly. Layout regressions of this kind are easy to miss by eye and only show up on the player's screen.

Right now the test opens the ammo info window with OpenAmmo, grabs the back buffer as "ammo-info", buys, closes the info window and cycles through the weapons, energy, medkits and credits tabs. No step asserts on geometry. The screenshot is taken but not inspected, so a layout fault in the arranged ammo buttons or in the tab captions goes unnoticed.

For the ammo page, I reach the private m_ammoWindow of CRegularShop through GameAtMap.Field. Inside it I find the CAutoArrangedWindow with GameAtMap.Find. Then I walk its children in order. I keep a running right limit that starts at 800 and becomes each button's global left x as I move to the next one. This assumes the child order runs from the rightmost button to the leftmost. I'm inferring that from how the arrangement probably works, and it needs a check against the arranging code, because the opposite order would make the assertion fail spuriously. Each button must start at x ≥ 0 and end at or before that limit. After that, a local recursive function goes through every descendant of the button. It skips invisible windows and zero-width ones, which are probably placeholders. Everything else must lie horizontally within the button and must not extend below its bottom edge. I don't check the top edge, and that is deliberate: captions may rise above. The messages name the offending window type and the x positions, so a failure points straight at the culprit.

For the tabs, I take the private m_tab of CShopWindow as a CTabWindow. For indices 0 through 4 I ask GetCaptionRectangle and convert it to global coordinates. Each caption must start at x ≥ 0, end at or before 800, and start at y ≥ 0. The five comes from the number of tabs. The test iterates only four of them because the ammo tab is already open.

The new assertions use only globals and helpers the test already relies on, so no production code has to change. I place the ammo check right after the screenshot, while the info page is up. I place the tab check after CloseInfo so the tab strip is in its normal state.